Controls that wrap an arbitrary class object and expose its properties and events as connectors do not behave correctly. Reading a property through its trigger fails or returns the wrong thing, writing a value does not reach the property, and events on the wrapped object never fire into the control's triggers. Detaching also fails to remove the handler that was attached. The property and event plumbing should act on the actual wrapped instance, and teardown should cleanly unhook the events that setup hooked.

At the moment every reflection call hands `classObject` itself to `GetValue`, `SetValue`, the add-handler `Invoke` and `RemoveEventHandler`. But `classObject` is a wrapper, not the target instance. We already ask it for `ElementType` to look up the `PropertyInfo`, and it holds the real object in `Value`. So the reflection calls get an object of the wrong type, and the property accessors and event add/remove all miss the wrapped instance. The fix is to pass `classObject.Value` everywhere a target instance is expected.

There is a second problem in the removal path. There, `eventHandler[member.Name].CreateDelegate(t)` builds a delegate with no target. The one attached during setup is created with `CreateDelegate(d, thisObj)`, so it is bound to the control. The remove accessor compares delegates by target as well as method, so the unbound one never matches. I'll pass `this` as the target so the delegates are equal.

The sibling interface class has the same pattern and needs the same edits. Its stale comment about the unbound delegate should also be rewritten. The `e.Value != ...GetValue(...)` guard remains a reference comparison. Tests should check three things: a pulse on a property trigger pushes the real property value into the paired value connector, setting a value connector updates the wrapped object's property, and after teardown, raising the wrapped object's event no longer reaches the control.